The test that simulates an old mod failing to load (a MissingMethodException for "Old Mod 1.0.0") plants its BepInEx log error before the game launches, and it probably gets wiped at startup. The test should reliably see that error during the session.

Right now the test calls File.WriteAllText on BepInEx/LogOutput.log and only then calls game.Start(). The game probably starts a fresh log when it launches, as BepInEx does, so the planted "Error loading [Old Mod 1.0.0]" line is likely gone before the mod manager reads it. That means the test either fails or passes without exercising the broken-mod path. Writing the line after game.Start() matches the real order of events: the loader reports the failure while the game is running.

Once the game is running I switch to File.AppendAllText and do not overwrite the file. WriteAllText after start would wipe whatever the game has already logged in this session, and the test should only add the line. AppendAllText also creates the file if it is missing. The line still has to land before "press Mods" and "click Nexus mods", so the manager sees it when it builds that screen. The later assertions should confirm that the old mod is flagged from this log entry.